When looking up an object's details through GetXmlDbObjectDetails, the provider narrows its Filter to the requested schema and name, then puts the old filter back. If anything fails partway through the lookup, the narrowed filter stays in place, so later browsing or lookups on the same connection quietly see only that one object. The caller's filter should always be restored, whether the lookup succeeds or throws.

Right now GetXmlDbObjectDetails copies SchemaFilter, Filter and DbObjectBase into backupFilter. It then sets Filter to the schema and specific name and runs the lookup. The only place it puts Filter back is the plain assignment after the LANGUAGE node is read, and the existing comment admits this. Any exception before that point jumps to the catch, which wraps it in VSGetObjectDetailsException and rethrows, leaving the narrowed filter on the instance. backupFilter is declared inside the try, so the catch cannot reach it. I'll add a restoreFilter variable before the try, set it to null, and point it at backupFilter once the backup is filled in. In the catch, if it is non-null, I assign it back before rethrowing. The null check matters because an exception before the backup exists should not overwrite Filter with nothing.

A finally block would be the tidier choice. But the normal path restores Filter before the later work that builds MSGInfo, and a finally would move that timing. An exception after the normal restore just reassigns the same backup, which does no harm. I'll update the comment to match. A test should make the lookup throw after Filter is narrowed, then check that Filter's SchemaFilter, Filter and DbObjectBase match the values from before the call.